When a received fax is picked up, its service nodes (counters, ErrorOk, ID and the empty recipient fields) are appended inside the ServiceNodes element. The service reads them from under faxinfo, the root of the fax XML, so it does not find them. They need to land where they are read.

Today AppendServiceNodes builds the node set once per file name, skipping names already listed in FaxInXmlReadyArray. It passes ServiceNodes as the parent to F2MHelper.Utils.AppendNodeValues, then changes the status to status_doing_handle. Only after that is the name recorded as done. The doc comment even says ServiceNodes is the container. But the readers look under faxinfo. FaxXml's GetNodeValue/UpdateNodeValue go through Utils.GetNodeValue and SetNodeElementValue by element name, its ValidResult setter goes through SetNodeValues, and faxinfo is the root the fax receiver writes. So the appended nodes probably sit one level too deep, or under an element the file may not have at all. I'll pass FaxElements.faxinfo as the parent and update the comment to say ServiceNodes gets no node.

The ordering stays the same, so a failed append is still not recorded and can be retried. A test should pin down that after the append, counters, ErrorOk and ID read 0 and the other service nodes read empty, directly under faxinfo. It should also check that a second call for the same file name adds no duplicates.